When the deity weapon reply (C106111) is parsed, the offered weapon's item data is looked up while the weapon list is still being read, before this reply's offer id has been stored. The lookup can use a stale or unset offer and runs once per weapon. It should use the offer from the current reply and run only once.

Right now the parser reads each weapon into HKShenBingManager.ShenBingHasDic. At the end of every loop pass it asks HKItemDataManager for the item behind DeityWeaponWindowData.GetDeityWeaponInfo().item_id. The comment already says the offer fields come after the weapon list, and ShopDeityWeaponId is only read after the loop. GetDeityWeaponInfo probably resolves the weapon from ShopDeityWeaponId. If so, every pass sees the value left by the previous message, or nothing on the first open. That matters more now that DeityWeaponWindow sends the request from OnOpen. The lookup also repeats per weapon for no gain.

I'll move the lookup to just after ShopDeityWeaponId is read and before TimeLong, so the read order of the message stays the same. I'll guard it with count > 0. That keeps the old behaviour that an empty list triggers no lookup. It also avoids querying an offer the server may not have filled. It still needs a look whether GetDeityWeaponInfo can return null for an unknown shop id. A test should check that a multi-weapon reply does exactly one lookup with the new shop id. It should also check that a zero-count reply does none and still reads TimeLong.